The account screens stop building now that the account service is no longer reached through its own namespace import. It is now exposed as a member of a shared ApplicationServices holder in the root Cyvavio namespace. The change-email screen, like the other account screens, still imports the old namespace and calls AccountService directly. It needs to use the new access point and behave exactly as before: the under-13 wording, the patched-account callback, and an email-only update. Sign-in and account management depend on these screens.

Today this controller imports Cyvavio.ApplicationServices and calls AccountService unqualified in four places. WillTransitionIn uses it for the IsUnder13 check that swaps in the parent's-email placeholder and status text. RegisterCallbacks and UnregisterCallbacks add and remove HandleAccountPatchedCallback on OnAccountPatchedCallback. The submit path calls UpdateAccountData with only the email filled. With the service now reached as ApplicationServices.AccountService from the Cyvavio namespace, the old import no longer resolves the way it did. The file already has using Cyvavio, so ApplicationServices is in scope without another import. I drop the stale import and qualify every call as ApplicationServices.AccountService. The change-password, confirmation, DOB and account-flow controllers get the same treatment, and change-password also gains using Cyvavio because it lacks one.

This file imports both Cyvavio.AudioMetaData and Cyvavio, plus others. Once the import set shifts, a bare GameEvent probably becomes ambiguous between more than one imported namespace. An explicit alias pointing at Cyvavio.AudioMetaData.GameEvent keeps the audio references bound to the type they meant. Renaming call sites or wrapping the service in a local helper would be heavier and would drift from the sibling controllers, so I keep to plain qualification.

Nothing functional should move. The under-13 branch and its localization keys stay the same, the callback is still added and removed symmetrically, and UpdateAccountData still receives empty strings for the other two arguments. The checks that matter are that the project compiles and that this screen subscribes to OnAccountPatchedCallback once on entry and unsubscribes on exit. A submit should still produce an email-only update.